The play-in tournament assembles the wrong second-round games. In the first hunk, for the conference the user is not in, slot 1 of the round-one bracket gets two separate random results. One result supplies its loser and a second supplies its winner, so one team can end up as both or a team can disappear. In the user's own bracket, the 7-versus-8 loser is taken as seed 7 and the winner is sent to play the user. The bracket should follow the real format: one result per game, the 7-versus-8 winner seeded 7th, and the user facing that game's loser.

In the first block, the non-player conference's round-one games are resolved by calling SetRandomWinner on each bracket match. Slot 0 is drawn once and its winner is read. Slot 1 is drawn for its loser into mNoPlayerLoserFirstGame. Then slot 1 is drawn again before reading mNoMatchWinner. The comment above it even says the two reads come from different draws. Since the second draw can flip the result, mNoPlayerLoserFirstGame and mNoMatchWinner can be the same team, and the other participant never advances. That is the cause of the first bug.

The fix is to keep the single SetRandomWinner call and read mNoMatchWinner with a plain GetWinner on the same match. That way loser and winner come from one result. Another option is caching the match in a local and reading both from it. Dropping the second SetRandomWinner is the smaller change and matches how slot 1 is already read in the player branch, where GetLoser follows a single draw. I'll rewrite the comment to say there is one draw.

The second block handles the case where the user is in the play-in. Slot 1 is drawn once, which is fine. The assignments are inverted, though. iClassifiedPlayerConferenceTeam[7] gets mNoPlayerLoserFirstGame, and both the new SeasonMatch added to m_oSeasonMatches and the round-two bracket entry at PlayInBracket(true, 2, …)[0] use mNoPlayerWinnerFirstGame as team B. Under play-in rules the 7-versus-8 winner clinches seed 7, and the loser plays the 9/10 winner. So I swap them: slot 7 takes the winner, and both the list entry and the bracket entry take the loser as the user's opponent. The list entry and the bracket entry must name the same opponent. Otherwise the played game and the bracket display drift apart. After the change, team B in both uses the same variable. The index renumbering loop that follows is not affected.

Edge cases to keep in mind: the user should never appear as their own opponent, and every round-one participant should appear exactly once among the seeded and advancing teams. Any other read of slot 1's winner or loser elsewhere in this method or the save path may also assume the old double draw. Those are worth a look, and I'll keep them in mind.

Tests should pin down the following. For the non-player conference, the round-two teams come from distinct round-one participants, and slot 1's winner and loser are the two teams of that match. For the player's conference, seed 7 is the winner of the 7-versus-8 game, and the user's second play-in game, in both m_oSeasonMatches and the round-two bracket, is against its loser. Fixed seeds, as the League test fixture allows through its seed argument, make the draws repeatable.